The headless player's screen dump reports the placed clock only as a flat list of every text under the arena. That list is noisy and does not say what matters in play. Tests for each single-player mode need to read from the dump which number the clock centre shows, which tile is ticking and with what countdown, and what number is waiting at the pick-up.

Right now the arena branch of the screen dump calls Texts(arena.transform, false) and prints "[Clock] placed", followed by all of those texts joined with " | ". It makes no distinction between a digit that is showing, a hidden one, one scaled to nothing mid-animation, and leftover labels. So a test like the DEFUSE RUN check, which expects "ticking at <digit> 04:", has nothing stable to match against. I want a small iterator, Clock, that always yields "placed" and then only the meaningful parts. The first is the GoToDigit text under "Next", but only if it is active in the hierarchy and its localScale.x is above 0.01, so a digit still scaling in or out is not reported. The second is each tile under the first child's "Activators" whose "Defuse" node is active, reported as its name plus the timer text, trimmed in case the timer is empty. The third is the PickUpAndDrop child, when it is active. Digit and pick-up texts go through Clean.

This depends on the hierarchy paths. The scene builder currently puts the shadow at Next/GoToDigitShadow, and I am moving it under GoToDigit as "Shadow". Find returns null and GetChild throws if a node is missing, which is acceptable in a test harness. Tests should cover the ticking tile with its countdown, and the pick-up number in PICK KWIK.